Across the receipt-printing report code, several methods set up local variables that are never read afterwards. Examples are copies of the corporation name and the community name, row-index numbers computed for hiding signature rows, and "previous row" state that gets assigned but never used. These produce compiler warnings and suggest logic that does not exist. Please clean them out so the receipt output stays exactly the same and the code only declares what it actually uses.

In this file, two receipt methods each copy CorpName into F_CorpName, and nothing reads it afterwards. A FootItm2 StringBuilder is created right after FootItm1 and then never appended to or read. In both multi-copy branches (F_Multiples > 1), rowNum15, rowNum16 and rowNum17 are computed as 15, 16 and 17 plus tt * 24. The comment right below says the row number is left as a $RowNum$ expression for the print side to resolve, so the commands never use those integers. Deleting the dead locals is the straightforward fix. The other option, feeding the computed integers into the commands, would change what the print side receives, and that is not wanted here. I keep CommName_C, F_ReceiptTime and FootItm1 because they sit next to the dead locals, and apart from FootItm1 having the <skr> line appended to it, that is the only thing the comment-adjacent lines tell me about them.

The same pattern runs through the sibling report classes. There are unused CorpName and CommName copies, zdqx, zdhx, i15 and Line_RowIndex row indices, and previous-row bookkeeping such as prevStateDate, OCostID and precostid. In one file a reportname string is built and never used. Comments that mention the dead variables need trimming so they don't refer to names that no longer exist. Removing the CorpName reads could matter only if CorpName is a property with side effects, and that still needs a quick look. A test should compare the XML/command output for a single-page receipt and a multi-page receipt before and after the cleanup, and confirm they are byte-identical.